In Matrix, the public method that writes a string into a cell is called GetString, even though it takes a value and assigns it. Its name collides with the real string getter and misleads callers. The constructor parameter is also misspelled "nColums". Both names should read correctly.

Right now Matrix has two methods named GetString. One reads a cell. The other, GetString(int row, int column, string value), looks up the SetStringMethod delegate in _setStringMethods at the offset row and column and calls it with the value. So it is really a setter that sits in the getter's overload group. At a call site, matrix.GetString(1, 1, "b") looks like a read. Renaming it to SetString puts it next to SetDouble and SetValue, and fixes the misleading call sites. The body stays exactly the same: same index arithmetic against _rowStart and _columnStart, same delegate call. I'm renaming rather than adding a SetString alias and leaving the old overload in place, because keeping a setter named GetString only prolongs the confusion.

Since the method is public, every caller has to change. The test that calls matrix.GetString(1, 1, "b") and then asserts that GetString(1, 1) returns "b" becomes a SetString call, and that round trip is what the test should keep checking. Other call sites across the project still need a search. The constructor parameter rename from nColums to nColumns is internal to the constructor. It changes nothing for positional callers, but any caller that uses the named argument nColums would need updating.